The test helper that picks the newest message in a mailbox's Inbox reads the same file's last-write time several times on every loop pass. That makes the choice depend on separate timestamp reads. It should read each time once and pick a stable, consistent newest file.

NewestMessage walks the *.MAI files in the mailbox's Inbox folder under Browser.StoreRoot. For each file it calls IO.File.GetLastWriteTimeUtc on the candidate and on the current best, and whenever the candidate is not later it calls it again on both. So the current best's timestamp is fetched over and over. If the server is still writing messages while the test runs, two reads of the same file can disagree. Then the comparison is made against values that may differ between reads, and the tie-break by ordinal file name may not apply as intended. It is also needless file-system work.

I will read each file's time once into a local and keep the winner's time in a variable next to sNewest, updating both together. The comparison stays the same: strictly later wins, and an equal time falls back to String.CompareOrdinal. The first file is taken through the sNewest Is Nothing check before the uninitialised date matters. An empty folder still returns the result of GetFileName on Nothing. A test should check that, with equal write times, the helper picks the ordinally greater name. Nearby tests that read the same file twice could get the same single-read cleanup.